The data classes refer to DBConnector.YesNoType's members under different spellings. The sales order class and its extra-charge class use YT_YES and YT_NO, and the debtor class uses YES and NO. The aim is for every one of these flag defaults to use the one form, Yes and No. That way the classes build against DBConnector as it stands now and read the same way throughout. Each field must keep the default it has today. Delivery, partial backorders and credit stock stay on by default, and the other flags stay off. The values these defaults sync and store must not change.

In cls_SalesOrder, every YesNoType field gets its default from an enum member with a YT_ prefix. DeliveryFlag, AllowPartialBackorders and CreditStock start as YT_YES. TaxExemptFlag, IsDirectInvoice, IsCreditNote, DeliveryRequired, FlagField1, FlagField2, IsImported, AllowReceiptByCarton and the local _WarehouseRFFlag start as YT_NO. cls_SalesOrderExtraCharge uses YT_NO in the same way for ManualOverride, _IsCost and _IsFreight. cls_Debtor writes the same enum's members as YES and NO. One type is spelled two ways across the data classes, so DBConnector.YesNoType probably now exposes Yes and No, and the prefixed references are the ones left behind.

The fix is to point every default at Yes or No, and to keep each field's polarity exactly as it is. A default that starts as YT_YES becomes Yes, and one that starts as YT_NO becomes No. Nothing else on these lines changes. The icsSync.cls_Sync.Field attributes, the sync:=True and sync:=False settings, the GUID lookups and the field names all stay as they are.

In cls_Debtor, VB.NET identifiers are case-insensitive, so NO and No already name the same member there. Changing the case in that file does not change what compiles. It only makes the spelling match the rest, which is still worth doing so that a search for the names finds one form. The YT_ names are a different matter. They are distinct identifiers, and these classes will not build unless the enum still declares them.

I could instead keep YT_YES and YT_NO as extra members of YesNoType that carry the same values, and leave these classes alone. I'm not taking that route. It would keep two names for every value inside the enum, and new code would go on picking whichever one it happened to see. It is better to have one name per value and update the callers. It is also not mine to decide here, because the enum belongs to DBConnector.

The main risk is the underlying values. These fields are synced and stored, so Yes and No must carry the same numbers that YT_YES and YT_NO carried. I need to check this against the enum's declaration before I trust the rename. If the numbers differ, records that already exist would be read back with their meaning flipped. Beyond these three classes, I also need to search the whole solution for any other YT_ or upper-case references to YesNoType. That includes comparisons such as checks against YT_YES in the sales order logic, not just field initialisers. I'll update those in the same way. The summary comment in cls_Debtor says the flags default to YES or NO. That wording still describes the behaviour correctly, so it can stay.

A test should create new cls_SalesOrder, cls_SalesOrderExtraCharge and cls_Debtor objects and confirm the default of each flag. DeliveryFlag, AllowPartialBackorders, CreditStock, PrintInvoice and StatementPrint should be Yes, and the rest should be No. It should also compare the integer value of each default with the number stored for that flag before the rename, so that sync output and saved rows are shown to be unchanged. Finally, a full build of every project that references DBConnector confirms that no old member name is left anywhere.